The enum members used across the WindOINV3 code follow no single naming convention. The same meaning appears as eImageType.Standard in some places and eImageType.STANDARD in others, and eTextStyle.Invalid, eCurrentMode.Basic and eEntityType.eBit_Button are each spelled in their own style. Every enum value should follow one consistent convention so that references agree across files and the code is easier to search and maintain.

In this file, EnableTextStyleOnTextObject seeds checkedState with eTextStyle.Invalid. It then compares against that value to decide whether the first text object sets the expected style. The line-chart grouping path assigns cdc.ImageType = eImageType.Standard. Elsewhere the same image type is written eImageType.STANDARD, which suggests the enums are being renamed to a uniform E_-prefixed uppercase form. Under that form the members become E_INVALID_STYLE, E_STANDARD_IMAGE, E_BASIC_MODE and so on. I'll use those names here so this file matches the renamed definitions.

Only the member names change. The sentinel logic in EnableTextStyleOnTextObject stays the same: if checkedState still equals the invalid value, the first text object's style is taken. That only works if the renamed invalid member keeps its old underlying value and no real text style can equal it. I still need to check the enum definitions for that.

The same concern applies to eCurrentMode. One dialog casts CurrentMode to int and compares it with -1, so the numeric values must stay the same.

Every reference has to change together, or the build breaks. Some references may be in other files. A reasonable check is that the build compiles, and that text-style checking and standard-image defaults behave as they did before.